When a series in the Arction WPF chart is rendered in fill mode 0 with a negative segment index, nothing is filled. That part is intended. The rendering then goes on and uses that negative index to look up the outline data and the title bounds, which can throw an out-of-range exception and abort the chart render. The fix should make a negative segment index in mode 0 skip the outline and the series title as well, so rendering finishes cleanly. Mode 1 behaviour must stay exactly as it is.

Right now, in mode 0 the fill block already checks `0 <= segmentIndex`, and the comment there even admits that the titles further down still index `xmiyg` with that value. The outline step after the fill reads `series.xmiyc[segmentIndex]` and checks only for null and a non-zero count. The title block then always reads `series.xmiyg[segmentIndex]` first and only afterwards overwrites `bounds` with `series.xmiyh` for mode 1. So a negative index throws in mode 0 through both the outline and the title. In mode 1 it throws too, because the `xmiyg` lookup runs before the overwrite, even though mode 1 never needs that bounds entry.

I want a negative index to mean "this segment draws nothing" for the whole mode-0 path, so I'm adding the same `0 <= segmentIndex` guard to the outline condition. For the title I'm extending the visibility check to `drawMode == 1 || 0 <= segmentIndex`. That keeps mode-1 titles as they are and drops mode-0 titles that have no valid segment. I'm also making the `bounds` initialisation choose `xmiyh` directly in mode 1, so `xmiyg` is never indexed there. The later reassignment for mode 1 becomes redundant, but it is harmless, so I'm leaving it in place. I'm also updating the fill comment so it says titles are skipped.

I'm not clamping the index or falling back to segment zero. That would draw an outline or title for a segment the fill deliberately left out, which would be inconsistent. The `DisableStencil` call still runs unconditionally before the title check, so the stencil state stays correct whichever branches are taken. A test should render a mode-0 series with a negative segment index and a visible title, and expect no exception, no outline and no title. It should also check that mode 1 still places its title using `xmiyh`.